When joining, creating, playing now or replaying a table, the server's "not enough money" refusal should open the NoMoneyPopup. Today the client checks the error key against a hardcoded "x", which does not match the refusal it is meant to catch, so players probably get the wrong response.

HandleJoinTable hides the LoadingPopup first. If the answer carries "e", it reads that language key and compares it to the literal "x" to decide whether to show NoMoneyPopup and return. The doc comment already says that a NO_MONEY refusal shows NoMoneyPopup, so the literal is the fault. It is opaque, and it probably never equals the key the server sends for insufficient funds. I want the comparison made against a named NO_MONEY value and not a different literal, so this check and any other place that tests the same refusal share one definition.

That name has to exist and hold the exact key the server sends. Whether it already exists in this class or elsewhere still needs a look. Other error keys should still take whatever path follows this check. I am also re-wrapping the doc comment so the refusal rule sits on its own line. A test should pin down two things: the NO_MONEY key opens NoMoneyPopup and returns, and any other "e" value does not open that popup.